The project-file layer loading code is hard to read and maintain because the helpers it calls have meaningless names. Examples are `method_0`, `method_4`, `method_5` and `method_9` on the ini reader, `method_13`/`method_14` on the layer synchronizer, and `string_0`/`method_0` on the path existence checker. Anyone working on layer list loading, recent layers or radar settings has to look up each helper to learn what it does. These members should have names that describe their purpose, and every call site across the project should use them. Behaviour must not change at all.

Right now the layer loading path in ProjectFile calls `iniFile.method_0("Layers", 327670L)` and `method_0("RecentLayers", 327670L)`. Both read a whole section as a list of lines. `method_4` reads one key in the recent-layer loop and is treated as possibly null or empty. `method_5` reads a key with a default, such as the `Path` of `LayerN` or the radar layer and raingage file. `method_9` applies the project's default properties. On the layer synchronizer, `method_14` is called when `IsEpanetEngine()` is true and `method_13` when `IsSwmmEngine()` is true, so one adds an EPANET layer and the other a SWMM layer. In `IsValidLayerPath`, the checker's `string_0` is the path being tested and `method_0` is the delegate handed to the `Task<bool>`. None of these names tells the reader any of this.

These are only names. The work is to rename the members where they are declared and to update every caller. My chosen names are `ReadSectionLines`, `ReadOrEmpty`, `ReadSetting`, `LoadDefaultProperties`, `DeleteSection` and `WriteSetting` on IniFile. On the synchronizer I use `AddEpanetLayer` and `AddSwmmLayer`. On the checker I use `LayerPath` and `PathExists`. I am taking each name from what the call sites clearly do. I am not adding wrappers and keeping the old names alongside. Two names for one thing would keep the confusion going. Leaving the old members as delegating aliases would also let new code keep using them.

The rename has to go beyond this file. ExportJob uses `method_2`/`method_3`, which clear a section and write a key, and `method_0` for "Saved Locations". The scenario, profile and author code in another ProjectFile partial uses the same helpers. A second place there also calls `method_13`/`method_14` on `LayerSynchronizer`. All of these must move in the same step so the build stays whole. While I am in ExportJob, I will also rename the helpers it calls on the object returned by `method_12()`: `LoadSettings` and `WriteCoverFile`. `method_12` itself can stay for now. Fields like `ModelBridge.string_4`/`string_5` and `gclass69_0` are outside this step. I'll leave them rather than guess their meaning.

I have to preserve the semantics exactly. `ReadSectionLines` keeps the `327670L` buffer argument. The layer caller keeps its `?? new List<string>()` fallback. The recent-layers caller still checks for null itself. `ReadOrEmpty` may still return null or an empty string, and the loop stops at the first such key as before. `ReadSetting(...).Trim()` still relies on the default `""` so that it never returns null. In `IsValidLayerPath`, the drive-letter shortcut still uses `FileIndexByPath` with `Substring(0, 1)`, and the timed task still runs `PathExists`. Only the member names change in that method. The radar block still runs only when `GetProject()` is non-null.

I also need to look for reflection or string-based lookups of these member names, such as serialization or late binding. A rename would silently break those. I can't be sure none exist, so a text search for the old names is part of the job.

Existing tests for layer loading should pass unchanged. If none exist, a useful one would write an ini file with a `Layers` section, `RecentLayers` keys that have a gap, and `Layer1`/`Layer2` `Path` entries. It would then assert the same layer order, that keys after the gap are not read, and that the right add-layer method runs for each engine. A second test should call `IsValidLayerPath` with an empty path, a missing file and an existing file.